The vwiLocation part of the J4 site test does not read what the application saved. Before it queries the view, it rewrites the location rows with a hand-written SQL UPDATE that invents "shelf" descriptions and marks the dock inactive. That tests data the application never writes. It also ties the test to a direct data-store connection that only this check needs. The view's filtered fill, paged fill, record count and reader should all be checked against locations exactly as the iLocation adapter stored them, using the same name filter the reader already uses.

Right now the test saves its sites and locations through the adapters. It then calls a private Exec helper. Exec builds a DataStore with SqlServer2005Handler and the configured connection string, and runs an UPDATE on iLocation. That UPDATE sets iLocationID from LocationID and iLocationDescription to LocationName plus " shelf", and flags the dock as inactive. Fill, FillPage and GetRecordCount then search for "shelf", yet the reader on the next line already opens with "Bay". So most of the check passes only because of rows the test wrote by hand, and it proves nothing about what saving through the adapter produces. Exec is the only reason the file imports Deklarit.Data.

I'll remove the UPDATE, the Exec helper and the import. All four calls will filter on "Bay", matching the reader. Instead of only counting the filled rows, I'll assert the exact descriptions, "Bay A" then "Bay B", so the test pins both the content and the order. The FillPage check stays the same: page 1 of size 1 still has to be bayB, and the count for "Bay" is still 2.

One thing is lost. The dock is no longer excluded because it is inactive; it probably just doesn't match "Bay" by name. If the inactive filter needs coverage, it should come from saving an inactive location through the adapter, not from SQL.

This fits a wider cleanup. Generated datasets now mark required columns as non-nullable. AddRow fills value-type required columns with defaults, and SaveItem creates its own tax and category, so tests build valid rows through adapters alone. I still need to check that nothing else in the project calls this file's Exec.